Attachment search filters and sorts on the wrong fields. Today the From/To date range and the default newest-first order use the date an attachment was last updated, not when it was created. The Type filter compares against the stored content type, but users pick a file extension. As a result, a date search can miss attachments that were added in the range but edited later, and a type search can return nothing. Searches should bound and order attachments by their creation date and match the type against the file extension, so the results match what users expect.

The attachment search builds its query against AttachmentRepositorySearchView. When no sort column is given, it orders by SQLColumns.DateUpdated descending. The Date group always gets two terms on IndexedSQLColumns.DateUpdated: greater-than-or-equal to FromDate or SqlDateTime.MinValue, and less-than-or-equal to ToDate or SqlDateTime.MaxValue. The Type group, which is added only when attachmentSearchDTO.Type is non-empty, compares ContentType for equality. The cause is simply that these are the wrong columns for what the search means. A date filter on "updated" treats an edit as if it were the attachment's date, and the Type value callers send is an extension, not a MIME type.

The fix is to point the same terms at different columns: CreatedDate for the default order and both date bounds, and sys_fileextension for the type match. I keep the structure as it is. The date group is still always present with both ends, and the fallbacks to the SQL datetime limits stay, so an open-ended range behaves the same. I'm not adding extension normalization here, such as stripping a leading dot or changing case. The comparison stays a plain equality, so whether callers send "pdf" or ".pdf" has to match how sys_fileextension is stored. That still needs a look. The name sys_fileextension is unusual, but it has to match whatever the view exposes.

Other files move in the same direction, renaming view columns in report and report-group repositories (Groups, IsFavorite, User_Id, Name). So the generated view classes probably change together. I need to confirm that AttachmentRepositorySearchView actually has CreatedDate in both SQLColumns and IndexedSQLColumns, and has sys_fileextension in IndexedSQLColumns. Otherwise this won't compile. Any UI that labels the date filter as "modified" or offers MIME types in the type picker probably needs a look as well.

Tests should cover several cases. An attachment created inside the range but updated after ToDate must be returned. One created before FromDate but updated inside the range must not be. With no sort column, results must come newest-created first. With either bound missing, the open end still matches everything. A Type value equal to the stored extension must match, and an empty Type must add no type filter.